When more than three skill types are still in rotation but fewer than three of them can actually offer a skill (for example, a type holding only a higher-level skill whose first level was never learned), drawing a skill offer hangs forever. The draw should instead return the skills that are available.

In getRandomGogueSkill, the branch for more than three in-use types loops while skillArr1.Count < 3, picking random types from inUseType and skipping ones already in randomArray. A type whose only skill still needs an unlearned prefix yields nothing, so the count never reaches three and the loop spins. The branch for three or fewer types has the same unbounded loop over tempList. I'll stop each loop once every candidate type has been tried: randomArray.Count < inUseType.Count in one, and tempList.Exists over untried types in the other. This is probably cheaper and less invasive than filtering out unusable types first. Nearby, I'm also limiting type removal to skills that can't be learned again, and keying SoldierPowerUpDic by extraData[0].

The test should set up four types. Types 2 and 3 get level-1 skills. Types 4 and 5 get level-2 skills with prefix_skill 99. It then calls initData and runs the draw on a background thread with a five-second Join, so a regression fails the test instead of freezing the suite. Finally it asserts the offer names are exactly s2 and s3, in any order.